The army action code in the map UI is hard to follow because its names say the wrong thing. The variable holding the number of units already stationed in a city is called as if it were a city ID. The attacker's and defender's combat losses are just `x` and `y`. The public method that starts the attack explosion is misspelled as "Star". Anyone reading the garrison check or the battle maths has to work out what each value means. I want these names to describe what they hold, with exactly the same game behaviour.

In the garrison path, `iCityID` starts at 0. It is then filled from the SUM query over other armies of the same service stationed in the city, and an empty result leaves it at 0. It is then added to `iCityEmptyOther` and `GOR.iSelectArmyNum` and compared against `iCityEmptyMax`. The value is a unit count, not an identifier. Someone who trusts the name could easily misuse it. I am renaming it to `iStationedArmyNum` so the capacity check reads as what it is: stationed units, plus other units, plus incoming units, compared against the maximum.

In both `ArmyAttackCity` and `ArmyAttackArmy`, `x` is the attacker's loss. It comes from `GOR.iSelectArmyNum`, the power ratio, a divide by 10 and a `Random.Range(0, 4)` multiplier. `y` is the defender's loss. These two values drive everything that follows: the "-N" labels, the remaining-number text, the delete-or-update of the `MapArmy` row, the capture test against `iCityAll`, and the per-service `Map` updates. With single letters it is easy to swap them by mistake. The existing comment about each service losing "the full y separately" also only makes sense if you already know what `y` is. I am naming them `dArmyLoss` and `dEnemyLoss`. The `d` prefix matches the file's habit of type-prefixed names such as `iCityAll` and `sCityEmptyServices`. I am also rewording that comment to use the new name.

I am not touching the local `x` and `y` floats inside the particle method. There they really are coordinates, so the letters fit. Renaming them would only add noise.

`StarAttackParticle` becomes `StartAttackParticle`. That fixes the spelling and pairs it with `StopAttackParticle`, which is scheduled through `Invoke` by string. The method is public. Other scripts, or UI event bindings in a scene or prefab that refer to it by name, would break silently on a rename. I still need to search the project for any other reference before committing. The two call sites in this class get updated together with the declaration.

The combat logic in the AI war code seems to use similarly opaque names, such as `AAA` and `EEA`, for the same attacker and defender losses. It would make sense to rename those in step, so that both combat paths read the same way, for example to `ArmyLoss` and `EArmyLoss`. It is worth a look while I am here.

This is purely a rename. Every formula, comparison, cast to `long` and SQL string keeps the same structure, with only the identifier text changing. The `(long)` truncation in the labels and updates is unchanged. So are the `>=` checks against `GOR.iSelectArmyNum`, `GOR.iCityArmysNum` and `iCityAll`, and the `!= 0` guard. To verify, the project should compile with no remaining references to the old method name. A manual attack on a garrisoned city, an attack on an empty city and an army-versus-army fight should then produce the same label values and the same database row changes as before. The stationing check should still reject an army when the city is full and accept it otherwise.